When an order's contact preference is 1 and its category has since been deactivated, processing fails. The category isn't found, and the outer catch ends the whole loop. Such orders should still resolve their category, as they already do in OrderMaster, so that status, collect notes and printing keep working.

Right now, inside the prefContact == 1 branch, the category is looked up only in CalnetecMasterSettings.ActiveCategories. An order created under a category that was later deactivated gets null for cat. Per the existing comment, the first use of cat then throws, and the outer catch ends the loop. That one order also stops every order after it from being processed. OrderMaster searches all categories for this, so orders behave differently depending on where they are handled.

The fix is to search CalnetecMasterSettings.categories instead, which matches OrderMaster. I am not adding a null guard that skips the order. Skipping would lose the status change and printing for a perfectly valid historical order. A categoryID missing from every category would still give null and end the loop as before. I'll update the comment to say why all categories are searched. A test should run an order whose category is inactive and confirm it gets its status and notes, and that later orders in the same run are still processed.